The label setup in this control's constructor creates each label in a throwaway local, then copies it into the field on a separate line. This adds noise to code that is otherwise easy to read. The wanted result is tidier construction code with exactly the same behaviour.

In the constructor, the bullet label is built into a local named label2 and then assigned to bulletLabel. The text label is built into a local named label and then assigned to textLabel. The locals are never used again, so each one is just an extra step. I want to assign the new Label instances straight to the fields. Text, Style set from TextStyle, and VerticalOptions (Start for the bullet, Center for the text) stay exactly the same. I am keeping the nearby comments, because they still apply: TextStyle is unset during construction, and the control binds to its own properties.

A converter helper has the same pattern, with an Int32 cast stored in tmp before being assigned to arg, so I am collapsing that one as well. Nothing changes in behaviour. Existing tests on label text, style and alignment should still pass, and the converter's Int32 branch should still produce the same arg.